On the WFS import dialog the Insert button grows under the designer's font scaling and covers the start of the status line. Messages such as "Tick at least one item of the data." are partly hidden. The status line should start just right of the button, so every message stays readable.

The ZWWFS_Import_Form constructor only hands its arguments to the base form. It takes the layout the designer produced, and the font scaling the designer applies makes the "Insert" button wider. The button then overlaps the left end of the "status" control. That is where the messages the dialog shows to the user begin. A test probably reads those texts, for example by checking that the status ends with a given phrase, but the real user sees a clipped message.

I fix this in the constructor, after the base layout and scaling have run. I move status.Left to 6 pixels past insert.Right and shrink status.Width by the same amount, so the right edge stays where it is. I use Controls["status"] and Controls["Insert"] directly. That assumes both controls sit right on this form and not inside a container, and I still need to check that. Changing the designer file of the base form would touch every form that uses it, so the local fix is the smaller one. A test could check that status.Left is at least insert.Right after the form is built.